When I edit an existing reading whose start or end time is midnight, saving fails with a validation message saying the start or end time is missing. Midnight is a real stored value there and should be accepted. A new reading left at 00:00 should still be flagged as not chosen.

Right now the validation treats txtStartTime.SelectedTime or txtEndTime.SelectedTime equal to TimeSpan.Zero as "not filled in" and appends lblStartTime.Text or lblEndTime.Text to validationMessage. The pickers have no empty state, so zero is the only way to tell that nothing was picked. That works for a fresh reading, which starts at 00:00. An edited reading, though, shows its stored times, and a stored midnight looks exactly like "nothing picked", so a valid record can't be saved.

The form already knows which mode it is in through measure.IsAddMode, so I'll only apply the zero check when IsAddMode is true and leave a comment explaining why. A nullable or "cleared" picker state would be cleaner, but these controls don't seem to offer one, and that would be a much larger change. One edge case stays: a new reading that really starts at midnight is still rejected. I accept that trade-off. Tests should cover both modes: in edit mode midnight start and end times pass, and in add mode zero times still add both labels to the message.